The respawn screen has no way to hide the share channel list once it is opened from there, so players need a dedicated control to dismiss it. The selected-skin picture should also start out showing the current item's sprite instead of a fixed default image.

In Scene, the respawn panel gets Respawn, CancelRespawn and Share buttons, and Share calls main's ShowShareChannels, which turns on the ShareChannels panel. I want a HideShare button on that same panel so the player can dismiss the channels straight from the respawn screen. I wire it to respawnUI's "OnShareClick" instead of adding a new method on main. That method probably already exists on respawnUI and toggles the share panel, but I still need to check that it hides ShareChannels. A screen test should click Share and then HideShare and confirm that ShareChannels is gone.

For the selected skin, Picture is currently called with a hard-coded "spin/items-t1" sprite. Dropping that argument lets SelectedSkin supply the image from CurrentItemId. A test should check that the sprite reads "items-t1" before any item change, which means SelectedSkin must set it before any frames run. The account tests also now cover rebuilding the scene and signing in, and the level values after logout.